The "Bestenliste" and "Statistik" buttons in the game footer sit too far left, where they crowd or overlap other footer content. They need to appear further right so the footer reads cleanly and every control stays visible and clickable.

At present, buttonHighscore is placed at x 310 and buttonStatistic at x 410, both at y 14 and 90 wide. That leaves a 10-pixel gap between them. Both are added straight to Footer with fixed coordinates. buttonTextHelp and buttonConfig are created nearby without a Location, so their placement is probably set elsewhere. Something else in the footer probably occupies the 310–500 range, so these two need to move right. I'll shift both by the same 150 pixels, to 460 and 560. That keeps their order, their 10-pixel spacing and their y position unchanged.

An anchored or docked layout would be more robust. But the rest of this code uses absolute locations, so I'll stay consistent and only adjust the x values. I still need to check that the footer is wide enough that the Statistik button's right edge at 650 isn't clipped. I also need to check that nothing already sits in the new range. A quick visual check of the footer at its default size should confirm that both buttons are fully visible and don't overlap anything.